Starting a new screen transition while a fade is still running should always cancel that fade first, whether the new transition is instant or timed. Today the cancellation is written out separately in each case. It should be one rule that holds for every transition, so the two paths cannot drift apart.

Right now the method sets the cover's ZIndex and makes it visible. Then it branches on time. When time is 0F, it stops a running transitionRoutine and snaps SelfModulate to the target color. Otherwise it sets SelfModulate to startColor, or keeps the current colour, and only then stops any unfinished routine before starting DelayedTransition. So the same guarded Coroutine.Stop(transitionRoutine, false) appears twice. Each copy sits at a different point relative to the colour assignment, and the shared intent is easy to break when one branch is edited.

I'll do the stop once, right after the cover is made visible and before the branch, and drop both copies. The instant branch behaves as before. In the timed branch, the old fade is now halted before the start colour is read from the cover. Without startColor, the new fade therefore starts from the colour at the moment the old one was stopped. A test should start a long fade, then call again with time 0 and with a nonzero time. In both cases the first routine must stop advancing and the final colour must match the latest call.